The Save Method As dialog never reacts when the embedded method-name control reports that saving should be enabled or disabled, so the Save button's state does not follow user input. The dialog should respond to that signal. The designer file should also compile without relying on implicit namespace imports.

Right now the designer for MethodSaveAsForm wires FormClosing to MethodSaveAsForm_FormClosing and radButtonSave.Click to radButtonSave_Click. Nothing listens to the EnableSave event raised by methodSaveAsControl1. Whatever the control decides about save availability goes unheard, so the form cannot enable or disable radButtonSave to match. I'll subscribe methodSaveAsControl1_EnableSave in InitializeComponent, next to the other event hookups, rather than polling the control from the Click handler. That keeps the button state live as the user types. The handler needs to exist in the code-behind with a signature matching the EnableSave delegate, which I still need to check.

I'm also adding using directives for System, System.Windows.Forms and Telerik.WinControls.UI at the top. Other designer partials are getting the same treatment, so the file stands on its own. A test should confirm the Save button toggles when the control raises EnableSave.